The default date period on the retail load manifest (romaneio de carga varejo) screen is computed from manifests of every company, not only the logged-in one. If another company has recent manifests, the start and end dates can land on dates that have nothing to do with the current company. Users then see an empty or wrong list. The defaults should come from the registered company's own manifests.

Today the screen decides the default period with three queries over the whole dalvatec_romaneio_carga_varejo table. One query asks whether any manifest is dated on or after dataInicial. The other two take the maximum data_romaneio_carga_varejo, once as a fallback start and once as the end date. None of them filters by company. So when another company has a manifest this month, the start stays at the month start even though the current company may have nothing there. The maximum date can also come from another company, and the guarantee the comments give only makes sense per company: the list is not empty whenever any manifest exists.

I filter all three queries on codi_empresa == Login.EmpresaRegistrada.codi_empresa, the company that is already registered in the login. I do not build a shared filtered queryable. The queries are separate simple LINQ calls, and putting the same Where clause in each keeps them local and still translatable.

For a company with no manifests, Max over an empty set returns null for the nullable date. The start then stays at the month start and the end falls back to DateTime.Today, the same as the empty-table case today.

A test should use two companies with different latest dates and check that the start and end dates follow only the logged-in company. I should probably also check that the list query itself filters by company.